Toggling touch support on a widget-hosting control at runtime is too heavy today. The adapter only takes the touch setting when it is constructed. So the control's EnableTouchSupport setter detaches the root widget, disposes the whole adapter, builds a new one with the same render context type, and reattaches the widget. That throws away adapter state and recreates render resources just to start or stop listening for pointer messages. I want the adapter itself to switch pointer input on and off for its live control, with the control's property simply forwarding to it, and the adapter instance staying the same for the control's lifetime.

Right now ControlWidgetAdapter decides on touch support only in its constructor. When enableTouchSupport is true, it creates a PointerHelper, assigns it to Control.Handle (which forces the window handle to exist), and hooks PointerDown, PointerUp and PointerUpdate. Dispose undoes this: it releases the handle first, so no more pointer messages are routed, then unhooks the three events and nulls the field. Because the adapter cannot change this afterwards, the hosting control's EnableTouchSupport setter tears down and rebuilds the entire adapter. Its Adapter property has a private setter for exactly that reason, and the control keeps its own _enableTouchSupport field.

I'll add a public Boolean EnableTouchSupport property on the adapter whose getter is simply _pointerHelper != null. That way there's no second flag that could drift. The setter moves the constructor's creation block and the Dispose teardown block behind the conditions "value and no helper" and "not value and helper present". The constructor then sets EnableTouchSupport = enableTouchSupport, and Dispose sets it to false. Each piece of logic lives in one place, and I keep the existing order of releasing the handle before unhooking. I'm choosing this over keeping the rebuild approach because the rebuild disposes render contexts and shuffles RootWidget for what is only a message-hook change.

Edge cases: assigning the same value twice has to do nothing. The guards cover that, so there are no duplicate subscriptions and no double release. Turning touch on still reads Control.Handle, which can create the handle early. That was already the case in the constructor, and now it can also happen later, which seems fine. Turning it off after disposal is harmless because the helper is already null. I should check what happens if the control's handle is recreated while the helper is assigned. That risk existed before and is unchanged.

On the control, EnableTouchSupport now just forwards get and set to Adapter, _enableTouchSupport goes away, and Adapter becomes get-only. Other callers that assigned Adapter probably need a look. Tests should check that toggling keeps the same Adapter instance, RootWidget and RenderContextType, and that the getter reflects each change. They should also check that pointer events stop after disabling and resume after re-enabling, that repeated true assignments don't double-fire handlers, and that Dispose leaves EnableTouchSupport false.